On the late-arrival and movements day-resume pages, if a report has been generated and the user generates again with no employee ticked, the earlier report stays on screen next to the warning. A stale report is misleading, so the page should show only the warning.

The only change is a new test, and no other code changes with it. It either pins down behaviour the pages already have or fails until the page code is fixed. The test runs against both EmployeeDayResumeLate.aspx and EmployeeDayResumeMovements.aspx. Each page first generates a report for one employee over May 2026 and checks that the "9511 - " row for that employee is there. It then posts "See report" again with TreeDeps$sel cleared. The likely cause of stale output is that the report control keeps its earlier content across the postback while the validation path only adds the warning. That still needs checking in each page's button handler.

The test checks two things on the second response. The "You must select at least one employee" warning must appear. The earlier employee row must be gone. A check for the warning alone would not catch the stale report. I reuse the DayResumeEmployee helper so the first run has real data to show. Both pages share one test because the flow is the same on each.